This form won't compile against the current Brabevex client components. Those components now return the close result and rollback flag from `ClosePre` as output parameters. They do the same for the row colour from `FillPre`, and for the event type and attribute list from `MountRowPre`. Our calls still pass these as by-reference arguments. The Siderurgia form should build against the updated library and keep its current closing, filling and row-mounting behaviour.

The form calls three Pre methods and receives their results by reference: `componBrabevexFrm.ClosePre`, `componDgBrabevexObjs.FillPre` and `componDgBrabevexObjs.MountRowPre`. The comments already say the Pre step chooses these values, and the following Close, Fill and MountRow calls only consume them. The signatures probably now declare these parameters as `out`, so the `ref` call sites no longer match. I'll change the modifiers at each call to `out`. In `MountRowPre`, the `modified` flag stays `ref`, and `Fill` keeps `ref hasModifiedRows`. Those values carry state in both directions, and the sibling forms I'm updating treat them the same way.

I considered wrapping the calls or adding overloads. But the library's own contract has moved to `out`, and matching it directly is simplest. Any local initialisers before these calls, such as `rollback = false`, become redundant but do no harm. The other pre/post pairs in this form, like `SaveObjectPre`, `UndoObjectEventPre` or `MountColumns`, probably need the same check. A build plus a smoke test should cover this: close the form, and refill the grid so the row colour and per-row event type still come through.